The activity upload retry policy hard-codes its attempt count and delay as literals. Meanwhile the dedicated upload retry constants sit unused. The two can drift apart, and tuning the retry behaviour means finding magic numbers. The upload should take its retry settings from the named constants.

In the upload path, after marking the activity as Uploading, the code builds a RetryHttpRequestAsyncPolicy with WithLinearDelay(3, 5) and sends an ActivityUploadApiGatewayOperation through the request manager on the Activities queue. The comment admits that UploadSendRetryMax and UploadSendIntervalSeconds exist with the same numbers but are unused. So the policy's configuration lives in two places, and only the literal one has any effect. I'll pass the constants straight into WithLinearDelay and cut the comment down so it no longer points at the duplication.

I'm keeping WithLinearDelay rather than switching to some other backoff. The aim is a single source of truth, not a change in behaviour. The comment says the constants hold the same values, so the retry count and interval should stay as they are. I should still check their declarations to confirm that, and confirm their types fit the builder's parameters and that they appear in the order the method expects (count first, then seconds). A test could assert that the built policy's retry count and delay match the constants.